When I export from the brand custom report and the export is refused, for example because the chosen date range is too long ("日期范围不能超出90天！"), the warning appears but the Export and Search buttons stay disabled. The download panel also stays up, so the screen is stuck. A refused export should leave the screen usable.

At the moment btnExport_Click starts by preparing the download UI. It shows pnlDown, resets pbWCFDown and the labels, sets lblDownState to "正在查询数据:", starts timer1, and disables btnExport and btnSearch. Only after that does it generate the temp zip path and build the query conditions. The date-range refusal probably happens in that later stretch and returns early, and nothing undoes the UI setup on that path. The buttons stay off, the panel stays visible and the timer keeps ticking.

I could restore the buttons and hide the panel before every early return. That spreads cleanup across each check, and any new check could miss it. Instead I'll move the whole setup block to just before the ReportFindRequest is built. That way every validation exit happens while the screen is still untouched, and timer1 only starts when a request really goes out. I still need to confirm that nothing between the top of the method and that point depends on the panel being visible. A test should pin the >90-day case: the modal shows that message, both buttons stay enabled, and pnlDown stays hidden.